When another player's figure stands right beside a townsman, such as Dorin, touching that figure opens the townsman's talk instead of the player's card. The town's touch handling gives townsmen priority, and that is right when the finger is actually on the townsman. A touch on the player next to him should still open that player's card, so players can be befriended or inspected wherever they stop in town. I want that fixed, and I want a test that walks a player up beside a townsman, touches him and sees his card.

Today the town's touch handling tries townsmen first, probably with a raycast restricted to the "NPC" layer, and falls back to other figures only when that misses. The `Clear` helper in `SocialTests` mirrors this. It casts a ray through the screen point of the figure's collider centre and requires the first hit to be the figure itself. It also requires that nothing on the NPC layer lies along that ray. A figure standing next to a townsman on screen can therefore lose the touch to him. The likely cause is that the hit shapes are looser than the bodies they cover.

I plan to keep the townsman-first rule, because it is right where the finger really is on him. The fix is to make the hit shapes fit the figures more closely, which gives walking players a capsule collider instead of a box. `Clear` reads `GetComponent<BoxCollider>().center`, so it has to follow and read the `CapsuleCollider` centre. Otherwise it would fail on a null component. Any other code that still looks for a box on those figures needs checking too.

The new test should reproduce the failing case on purpose. It reuses the warrior from the previous test, who keeps walking the town. It polls `FrameLoop.Run(0.2f)` up to 300 times until the warrior exists and his `NavMeshAgent.remainingDistance` is at most 0.5. Then it sends him to Dorin's position offset by 1.2 along `Camera.main.transform.right`, so the two stand side by side as the camera sees them rather than one behind the other. After a wait it clicks the warrior and asserts that the tree contains "Walker17", meaning his card opened rather than Dorin's talk. It then closes the dialog through `guanbi`.

This test depends on the state of the town the previous test entered. The previous test's comment calls it the last of the class by name, and I have to amend that to say this one runs after it in the same town. A test runner that orders by name puts "Walker…" after "Waiting…", which is what the amended comment relies on. The edge cases are a warrior who never spawns or never settles, and a click while he is still moving. The waits and the distance threshold guard against those.